The image button in our common controls misbehaves in two ways. Every mouse press raises the base mouse-down handling twice, and the second time it reports a fake left click at 0,0, whatever button was used and wherever it was. Also, with colour adjustment on but no background image set, painting a disabled, pressed or hovered state tries to draw an adjusted image that cannot exist. Presses should be reported once and accurately, and painting should not break.

In OnMouseDown, after setting _pressed and clearing _hovered, the code calls base.OnMouseDown a second time with a new MouseEventArgs of MouseButtons.Left at 0,0. Its own comment says so. Any MouseDown subscriber gets a duplicate event, and a right or middle press looks like a left press at the top-left corner. That is simply wrong, so I drop the synthetic call and keep whatever real base call already handles the event. The state changes and Invalidate stay as they are. I still need to check that the earlier base call really passes the original event through, so subscribers do not lose their notification.

In OnPaint, each state branch (disabled, pressed, focused-with-hover, plain hover) runs when a dedicated image exists or when _useColorAdjustment is set. With colour adjustment, GetDisableImage, GetPressedImage and GetHoverImage probably build the image from _backgroundImage. If _backgroundImage is null they likely return null, and DrawImage would then fail. I could guard inside each getter, but the branch conditions also set _eventName and decide which state wins. So the cleaner fix is to let the adjustment path count only when _backgroundImage is not null. A button with no images then falls through to the later branches, as it does when the flag is off.

A test should check that one mouse-down with the right button raises MouseDown once, with that button and location. It should also check that painting a disabled, pressed or hovered button with colour adjustment on and no background image does not throw. A dedicated state image must still win whether or not a background image is set.